The label save path still depends on the old LDM logging, constants and database libraries. It logs new and updated labels by casting an LDMLogging create type. The page should build and log label creates and updates through the logging the project now uses.

Right now, saving a label row calls DBLabel.CreateNewLabel when kpiID is "0" and DBLabel.UpdateLabel otherwise. After each call, LogManager.Log gets a "NewLabel:" or "UpdateLabel:" message with customer, product and description, tagged "LOFT". The type argument is LDMLogging.MessageLogType.Create cast to MessageLogType. That ties the page to LDMLogging, and the file also imports LDMConstants and LDMDB. I want those three imports gone so the page relies only on LPSHandler and the grid library.

Both calls should pass MessageLogType.LabelUpdate directly, with no cast. That keeps the message text unchanged. I still need to confirm that LogManager and a MessageLogType with a LabelUpdate member resolve through the remaining usings, probably from LPSHandler. I also need to check that nothing else in the file needs LDMConstants or LDMDB. Sibling pages are dropping LantaNix.Logger the same way. A test should save a new label and an edited one and check that each is stored and logged under LabelUpdate.